In the game menu, the saved missile and alien counts are restored only if their labels happen to start before the games-played label resets its shared flag. That makes the stats depend on script order. Each counter should restore its stored value exactly once, on the first menu load, whatever the order of startup.

Right now misslesFired.Start (and the aliens counter in the same way) reads PlayerPrefs into its static count only while gamesPlayed.firstTime is true. GameMenu makes the missiles label before the games-played label, and the comment there says this is so it starts first. That order is fragile. Anything that reorders the labels, or changes which Start runs first, makes the counters keep zero instead of the stored value. I'd rather give each counter its own static firstTime, check it in Start, and clear it right after. Then no component needs another component's flag, and no creation order has to hold.

Once that is done, the comment in GameMenu no longer holds. I'll remove it and move the games-played label back to the top. That is also a quiet check that order no longer matters. The test helper Restart has to reset misslesFired.firstTime along with the others, or a simulated restart would skip the load. The aliens counter probably needs the same treatment, and both alien classes still need a look. A test should load the menu with the games-played label starting first and check that the saved missile count is restored. It should also check that a second menu load keeps the in-memory value and does not reload it.